The phone-interface report queries, such as the stock delivery pages and the purchase and receivable summaries, get their database helper through an indirect holder instead of the project's central SQL database manager. Every query for a given connection should take its helper from that one shared source, so connection handling stays the same across these reports and has only one place to maintain.

Today each query method in this class, including GetStockDeliveryOfDeliveredBill and the method above it, builds its SQL and parameter dictionary. It then passes InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetValue(model)) to DataQueryExecutor.ExecuteQuery. What InstanceHolder1363 does behind that call is unclear, and it is one more layer between the report code and the connection logic. The sibling report classes in DBUtility.PhoneInterface use the same pattern, calling ExecuteDataSet, ExecuteTable, QueryPage and similar helpers. The fix is to call DBUtility.DBManager.SQLDBManger.getDbHelper directly with the same key argument. I am not wrapping or renaming the holder, because the aim is to remove the indirection rather than add another layer.

The key lookups, SingletonHolder1074, InstanceHolder0673 and the others, stay as they are, so only the source of the helper changes. I still need to confirm that getDbHelper accepts the same key type and returns the same helper type that the executors expect. I also need to replace every other InstanceHolder1363.GetDbHelper call in the project and then check whether that holder is still used anywhere. A test should run one paged stock-delivery query against a known connection key and confirm the rows and paging match what the old path returned.